Several screens send command 106 with different first data values: the daily quest reward sends 27, the rewarded video sends 47, and the guild screen now sends 34. The play-through tests can only script one reply for "106", so a test that touches more than one of these screens cannot answer each one correctly. We want a scripted reply to target a specific 106 request. The rewarded-video test should also cover the server broadcast ticker: a message pushed at login should appear on the broadcast label. That way the ticker is known to follow what the server sends.

Right now the quest test and the rewarded-video test each put their reply under the bare key "106" in run.Replies. The reply table is probably looked up by command number alone. The quest claim and the video request are both command 106. The rewarded-video test already checks that its request carries "0":47. The new guild test needs a 106 with 34 that answers with guild data. If every 106 request gets the same canned answer, these flows conflict as soon as one run touches two of them.

I plan to key these replies as the command plus the request's first data value: "106_27" for the daily quest claim, "106_47" for the rewarded video, and "106_34" for the guild. Bare keys such as "700", "109" and "1100" stay as they are, so the lookup still has to accept a plain command key. I prefer this to matching on the whole request body, which would be brittle, and to queuing replies in order, which would tie tests to the exact order of requests. The PlayRun lookup code still needs a look to confirm it tries the subkeyed form before it falls back to the bare one.

I am widening the rewarded-video test and renaming it TickerAndRewardedVideoFollowTheServer. The login reply ("700") gains a cmd 1350 entry next to the existing 117 and 105 ones. That entry holds one broadcast record with 2000000000, 100 and the text "Maintenance at noon". What the two numeric fields mean is unclear to me. The large first value probably keeps the message from expiring while the test runs.

The test should pin down four things. The button still reads FREE before the click. A 106 request with 47 goes out. Once the 106_47 reply drops the count to 0, the button label disappears. And UIBroadcast(Clone)/Label ends up showing "Maintenance at noon". The quest test keeps its assertions and only changes its reply key to 106_27, so it shows the subkeyed lookup works for a second value.